The episode-complete window (and the friend-beaten window) opens at once but only shows its content: pressing share posts nothing. Players should be able to share these achievements. Sharing should sign them in to the social service if needed, post the achievement, then close the window.

Today ViralEpisodeCompletePresenter derives directly from Presenter, sets View.Episode in OnCreateView and calls OpenNow, and nothing listens for a share action. ViralFriendBeatPresenter has the same shape. Rather than copy the share handling into each presenter, I want a shared abstract base, ViralSharePresenter. It subscribes to the view's Share event, opens the window, and on share does the following: checks internet through the parent GamePresenter, then, on the model thread, logs in if not logged (and on success runs UserData.Login), re-checks Alive and IsLogged, calls an abstract Publish, and disposes the window.

For episode complete, Publish calls Game.Viral.PublishEpisodeComplete(mEpisode). OpenNow moves into the base, so each derived presenter only fills its view. The view interfaces need a common IViralShareWindow with the Share event, and the viral model interface needs PublishEpisodeComplete and its siblings. The window implementations probably need to raise Share too. Tests should pin down three things. Publish runs once and the window closes after a successful share. A failed login or no internet leaves the window open without posting. A window disposed before the model callback runs posts nothing.